Tests that build a MainForm without showing it each clean it up by hand, disposing the tray icon and then the form. One test uses a local lambda for this and another repeats the same code inline. The teardown should live in one shared place so the copies cannot drift apart.

In the settings-loading test, a local Action called drop runs on the UI thread. It gets the private NotifyIcon field "tray" through Ui.Get, disposes it, and then disposes the form. It is used three times, for the off-screen, undersized and malformed-bounds cases. A second test file repeats the same body inline for its "again" form. The test helper already has Close, but that calls f.Close(). These forms are created and never shown, so Close leaves them, and probably their tray icon, in place. Disposing the icon explicitly seems to be the point.

I'll add a Drop(MainForm) method next to Close in the shared helper. It does the same thing inside Run, and its doc comment says why Close doesn't fit. Then I'll replace the local lambda and the inline copy with calls to it. The assertions stay the same. No new test is needed, because the existing ones exercise Drop on every path they already covered.